The administrator controller that handles the banner form, saving and deleting banners does not compile. Its permission lookups name the Banners admin page through a path that does not resolve to anything, and it pulls in namespaces the code no longer uses. Because of this the site cannot be built, started or covered by the new integration tests. The controller should build again, and banner permissions should keep their current behaviour: they must still be looked up under the same "Banners" admin page name that the stored permissions already use.

In four places (showing the form, creating or updating, deleting, and the other save path) this controller calls Authentication.GetPermissionsbyAdminPage with nameof(Drabenia.Areas.Administrator.Controllers.Banners). The result is then filtered by PermissonCode for Create, Update or Delete. In the form action, an empty list refuses the user unless UserProfile.IsSuperAdmin is true. The only job of the nameof is to produce the page key "Banners" and to have the compiler confirm that something by that name exists.

That check is where the build fails. There is no type or member called Banners directly in the Drabenia.Areas.Administrator.Controllers namespace. Banners is probably an action on AddonsController, which is where the admin page lives. So the expression does not bind. I will point all four calls at Drabenia.Areas.Administrator.Controllers.AddonsController.Banners. Before I do, I need to confirm that AddonsController really exposes a member named Banners. If it does, nameof still returns only the last identifier, "Banners", so the string passed at runtime is the same. Existing permission rows keyed on that page name keep matching, and no data has to change.

I could replace the nameof with a plain "Banners" literal instead. That would compile, but it drops the compile-time link between the permission key and the real action. A rename of the action would then silently break authorization instead of breaking the build. Qualifying the member by its controller keeps that link, so I prefer it.

The top of the file also imports DrabeniaExceptionHandler.ExceptionHandler as an alias and DrabeniaORM.Postgresql.ModelGenerator. Nothing in the lines I work with uses either of them. They are probably left over, and if those assemblies or namespaces are no longer referenced by the project, they are build errors too. I will remove both and keep DrabeniaORM.Postgresql, which the code still needs for Model<T>. I still need to search the rest of the file to make sure the ExceptionHandler alias is not used somewhere further down. Other controllers and the generated view code carry similar stale usings, such as Drabenia.Functions and Drabenia.Areas.Administrator.AnalysisModels. They need the same cleanup, or the project still will not compile.

For edge cases, the super-admin bypass depends only on IsSuperAdmin and the permission lists, so nothing about it should move. Permission_Info, Permission_Modify and Permission_Delete all come from the same list, so if the key string stayed "Banners", their behaviour stays as well. The one real risk is that some other member named Banners in a different context makes nameof resolve to something unexpected. Since nameof only yields the simple name, even that would still give "Banners".

The tests should pin down the runtime contract rather than the syntax. A user with no permissions on the Banners page is refused the banner form. A super admin with no permissions is still let in. A user holding only the Delete permission on Banners can delete but not create or update. Together these confirm that the lookup still resolves against the "Banners" page key. With the new test host in place, simply building and starting the site also counts as a check that these controllers compile.